The packet emitter misbehaves around cleanup and concurrent changes. Clearing repeated packets while the emitter is sending them can end the emitter with an error. Disposing it leaves its UDP socket open, so the port cannot be bound again. Subscribing to its health after the emitter has stopped can fail instead of just completing. The emitter should survive these cases and release what it holds.

Each pass of the send loop walks m_packetEmitterRepeatedItems.Keys and then looks each item up by key. If ClearRepeated or a removal runs between taking the keys and the lookup, the indexer throws for a key that is gone. That ends the emitter task, and subscribers to the health stream see the error. Iterating over Values instead works on a snapshot, so an item removed mid-pass is still at hand and simply gets one last send. I prefer that to catching the missing-key exception or using TryGetValue per key, since it is shorter and leaves nothing half-handled. I also drop the assignment of healthy right after a queued send succeeds; that flag probably gets its value elsewhere in the loop, which I should confirm.

Dispose currently only calls Stop. It should also dispose m_udpClientShared, m_cancellationTokenSource and the health subject, using a null check on the subject because it can already be null. Connect dereferences m_healthSubject directly, so I will fall back to an empty observable, and a late subscriber just completes. The test should repeatedly add many zero-interval repeats and clear them while subscribed to Connect, assert that no error arrives, then dispose the emitter and bind the same port with a fresh UdpClient.